The "previous page block" panel in the GridEX page navigator still reaches into its parent grid through an old internal reference. It does this for its images, for the current page block, for whether client script is used, and for the cursor style. The next-block, next-page and row-info panels have already moved to the owner control and the page navigator settings, so this panel is now the odd one out. It also ignores a custom PreviousBlockImage under certain grid settings. The panel should resolve its three images, decide whether it is visible, and choose its interactive markup the same way its sibling panels do.

Today GetPreviousBlockImageUrl, GetPreviousBlockHotImageUrl and GetPreviousBlockPressedImageUrl each cast the panel to GridEXPageNavigatorPanel and go through its `gx` member. Each one first checks `gx.kxg3() && !gx.kxg5()`. When that holds, it returns a fixed resource image through `gx.kxgs.kxev(...)` or `gx.kxev(...)` and never looks at the configured property. Otherwise it compares the property case-insensitively against the default file name, such as "jsPreviousPageBlockBlue.gif". A match is resolved with `gx.kxev`, and anything else with `gx.fmy`. Render shows the cell only when `gx.CurrentPageBlock > 1`. It gates the onclick and mouse handlers on `gx.kxgl` and takes the cursor value from `gx.kxgv()`. These member names are unclear, and none of the other panels use this path any more.

The sibling panels now have a clear shape. The default image name goes to `OwnerControl.bbf` and a custom one goes to `OwnerControl.bcj`. The page block comes from `PageNavigatorSettings`. Uplevel versus downlevel is read from `OwnerControl.DownLevel`, and the cursor is the literal "pointer". The shared base GetEventReference now asks `PageNavigatorSettings.GetClientActionByPanelName`. So the event reference already works here, and the rest of this panel has to follow. I'll copy that shape exactly. I won't keep the cast to GridEXPageNavigatorPanel, because that would keep the panel tied to an object the other panels no longer depend on. I'm also dropping the up-front resource short-circuit, matching the next-block and next-page panels. Whatever situation it covered is then left to `bbf`/`bcj`, and that probably deserves a quick check.

For edge cases, the pressed-image comparison has its arguments in the other order, but with ignore-case set that makes no difference, so I'll leave it. The visibility rule stays `CurrentPageBlock > 1`, which means the first block still renders nothing. In Render, the uplevel branch becomes `!OwnerControl.DownLevel`. I still need to look at what the panel emits below that in the downlevel case. The next-block panel emits an href there, and this panel should probably match it.

Outside this file, the other panels already use these members. I should confirm that `bbf`, `bcj`, `DownLevel` and `PageNavigatorSettings.CurrentPageBlock` are all reachable from this class through the base. After that, the old `gx` path may have no callers left, and I can check whether it can go.

Tests should check several things. A default image name, in any casing, should resolve through `bbf`, and a custom name through `bcj`, for all three images. Block 1 should produce no cell, and block 2 should produce one. An uplevel owner should emit `cursor:pointer`, the onclick event reference keyed by "PreviousBlockToolTip", and the onmousedown swap script. A downlevel owner should emit none of those.